Sorties started by host command from a mode's JSON file leave no lasting record of the player. Flight time, kills and the aircraft last flown are forgotten when the sortie ends, so nothing carries over from one flight to the next. A mode file should be able to name a player profile. Each sortie flown under that name should then add to the profile's saved totals: flight time and kills, plus the last selected aircraft. The numbers should accumulate across sorties rather than be overwritten.

Today the start code reads a mode file into MissionFile<T>, which holds only the player spawn and the mode's options. It opens a loading screen and runs free flight, dogfight, strike or arena, and when a sortie ends it only prints the results and switches back to the free camera. Nothing ties the result to a player. LoadData loads settings, factions, aircraft and the rest, but no profiles. I'm giving MissionFile a Profile name, loading all profiles in LoadData, and passing each run's results through a Record step that adds the sortie to the named profile's file. I'm also moving loading-screen creation after the file is read, so a malformed file leaves no screen behind. Resetting rich presence to the main menu at sortie end belongs in the same cleanup.

I'm recording at the point where the start returns results, not inside each game mode. That keeps the modes ignorant of profiles, and every entry point reuses the same Record call. The arena path is set up differently and needs its own look. A missing or empty Profile should probably record nothing. The loader also needs to create the profile file when it doesn't exist yet.

In the flight tests, the new test starts a MiG-21 air start under profile "Tester". It spawns a Russian bandit and destroys it with a hit attributed to the player, then flies two seconds and ends the sortie. It flies a second two-second sortie without a bandit, then deserializes Tester.prf from the profiles directory. The test should pin down that FlightTimeSeconds equals the sum of the two rounded sortie times and is at least 4. It should also check that LastSelectedAircraft is MIG21 and KillLog.TotalKills is 1, which proves the totals add up rather than being replaced.